Four test fixtures (leaderboard, FTUE, shop and main menu) each carry their own copy of a roughly twenty-line routine. It loads scene 1 with a Thanos manager, brings in the boot scene's Localization and analytics objects, and starts an AppManager with Boot's manager list but none of its startup. The copies have already started to drift in small ways. I want a single shared way to get a test scene booted like this, so a future change to the boot sequence happens in one place.

Today the leaderboard fixture's constructor builds the scene by hand. It adds a "Thanos" GameObject with ThanosManager, loads scene 1 and waits a frame. It instantiates the Localization and PellaNoAnalyticsPlugin children of the Boot prefab. It creates an inactive AppManager that gets a copy of Boot's m_ManagerList and an inactive Startup object, then activates it and runs until Startup turns active. Every object goes into mObjects so Dispose can clean it up. The FTUE session, shop and main menu fixtures repeat the same steps. The main menu one calls its own RunUntil, and the shop one inlines the GetComponentInChildren lookup, so the copies are already diverging. Engine already hosts StartServer, Frames and RunUntil, so a static helper that takes the caller's object list belongs there.

Passing the list in, rather than returning a fresh one, keeps each fixture's existing mObjects and its Dispose unchanged. The order of the steps has to stay exactly as it is. Thanos must exist before LoadScene. AppManager must be inactive while m_ManagerList and m_StartupGameObject are set, so that its startup sees them when it wakes. After the call, the leaderboard fixture still touches TimeModule and LeaderboardModule the same way. The existing tests are what check this: they should still pass with the modules resolving.